In FilterCustomViews, the local that holds the cast CustomViewViewModel is named `preference`, which makes readers think it is a preference object. The local should have a name that matches what it holds, and filtering behaviour must stay exactly the same.

FilterCustomViews casts its argument to CustomViewViewModel with `as`. It returns false for anything that is not one and returns true when CustomViewFilter is null or empty. Otherwise it checks whether the view's Name contains the filter, using an ordinal case-insensitive IndexOf. The only problem is the local's name. `preference` looks like it was carried over from some other filter, and it misleads a reader about what the method filters. I am renaming it to `view`, which matches the type and the comments that already talk about views. Renaming the class or restructuring the method would be more churn than this needs.

This is a pure rename inside one method, so the null check, the empty-filter early return and the comparison all keep their exact semantics. Similar renames of terse locals are going through other files, and I am keeping them separate and behaviour-neutral. No new test is strictly needed. If I add one, it should pin the existing behaviour: non-view items are rejected, an empty filter shows everything, and matching ignores case.